The type variables of a paused generic frame (the pairing of compiler names such as T and U with the runtime types behind them) are only tested against a hand-made fake frame adapter. The Win32 frame adapter used on real frames carries the type arguments but cannot give the compiler its frame information (module, IL offset, symbols), so that path goes untested on real frames. Real frames should supply this, and the behaviour should be checked against a real debugger session rather than a fake.

Today the test TypeVariablesPairCompilerNamesWithRuntimeTypes builds its own Adapter, implementing both IFramePhysicalAdapter and ICompilationInfoProvider, plus a Reified wrapper, and plugs them into a paused App.Box`1.Get frame. It sets TypeGenericArguments to int, checks that an empty MethodGenericArguments makes TypeVariablesGroupEntity.GetChildren throw InvalidOperationException, then sets it to string and expects "T=int" and "U=string". The group is probably constructed with an adapter that must also be an ICompilationInfoProvider, which CorFramePhysicalAdapter is not, so only the fake satisfies it.

I am making CorFramePhysicalAdapter implement ICompilationInfoProvider itself: GetFrameInfo reads the session, the frame's function and its module info, and the IL position. That lets the real adapter serve the compiler, and the fake no longer proves anything the real one does not. Rather than keep two adapters in step, I drop the fake test and its helper classes here and rebuild the check in the Win32 session tests, where a Box<T> with Get<U> lives in the test assembly and the session gets an ITypeDebugInfoProvider through its container builder, with the runtime's core modules loaded next to the user module.

The new test should still pin the pairing, T to int from the class and U to string from the method, with names in declaration order. Whether the mismatch case (fewer method arguments than the compiler expects) can still be reached with real type arguments is something I need to look at; if it can, the InvalidOperationException should stay asserted.